The per-lamp flicker code in the UDP light controller mod is hard to follow because its state and locals have cryptic names. The shared phase flag, the list of lamp modes and the throwaway locals for the colour index, the "glitch" test and the random interval give no hint of their purpose. The same flicker logic in the single-colour UDP light controller has the same problem. I want both readable, using matching names, so the next person can safely change the lamp behaviour. Nothing a user sees should change: same colours, same alternation, same timings, same packet handling.

Today Update walks `mat`, the four lamp modes that the UDP handler fills from m0 to m3. For each mode it computes `gl = LightMode / 20`, and when that is above zero the lamp flickers. Its timer advances, and once it passes the slot's delta a local `s` starts at 5 (violet). If `sost` is false, `s` becomes `LightMode % 10`. Then `sost` flips, a random `c` between 0.3 and 3 is drawn, the light gets `colors[s]` if the index is in range, and `c` becomes the next delta. Otherwise the lamp is set steadily to `colors[LightMode % 10]`. The logic is fine, but `sost`, `mat`, `gl`, `s` and `c` say nothing about it.

I'll rename `sost` to `violetNext`, because when it is true the tick shows violet. `mat` becomes `lampModes`, `s` becomes `colorIndex`, and the loop variable becomes `lightMode`. `gl` is used once, so I'll inline `lightMode / 20 > 0` rather than invent a name for it. I'll also drop `c` and assign `UnityEngine.Random.Range(0.3f, 3f)` straight to `deltas[counter]`. Only a guarded colour assignment sits between the old draw point and the new one, so the random sequence and the timing stay the same. I'm not touching the fact that one flag is shared by all lamps. That is documented on the field, and changing it would change behaviour, which is outside a readability pass.

Edge cases need to stay exactly as they are. A negative mode gives a quotient of zero or below, so it takes the steady branch. There `%` keeps the sign, and the `colorIndex >= 0` check skips the light, as the existing comment says. Modes with a final digit above 5 fall outside `colors.Count` and are skipped the same way. In the packet handler only the target list name changes, so an omitted field still becomes 0 (steady white).

The sibling `UDPLightController` uses the same `sost`/`s`/`c` pattern, so it gets the same names and keeps its comment about the random interval next to the assignment. Its steady-colour guard compares against a literal 6. I'll compare against `colors.Count` instead, so it matches the flicker branch and stays tied to the palette. A test should pin down several things. A mode such as 23 alternates between `colors[3]` and violet on each tick. A mode under 20 holds its colour every frame. Each new delta falls between 0.3 and 3. A packet's m0 to m3 reach lamps 0 to 3. Negative or out-of-range modes leave the light untouched.